The DMS phasor data reader still calls the old static-data row parsing class to get the rotation speed. The other readers are moving to one shared row parser. The phasor reader needs to follow so that it builds against the renamed parser and its renamed parse results. Speed parsing should behave the same for every DMS data type.

In the phasor reader, two places read the rotation speed. The TryParseSpeedValue override hands the row bytes to DmsStaticDataRowParse.TryParseRowSpeed and returns its ParseBlockValueResult. TryGetFloatValue, for the RotationSpeed dimension, calls the same method and treats only ParseBlockValueResult.Success as a value. Across the repository the DMS static row parsing is being consolidated under DmsStaticDataFileRowParser. The scalar, frequency-line and scalar-row parse code already point there. If the phasor reader keeps the old name, it probably breaks the build once that class goes away. So I redirect both call sites to DmsStaticDataFileRowParser.TryParseRowSpeed.

I keep the comparison against Success. Any other result, such as no speed in the row or a parse error, still means no rotation-speed value and falls out as false. Amplitude and phase stay with DmsPhasorDataRowParse, and other dimensions still go to the base class. I'd rather not inline speed parsing into the phasor row parser, because a single shared implementation is the point. A test should check three things for phasor rows: a row with a speed returns it from both paths, a row without a speed returns false for RotationSpeed, and a malformed row returns false.